When a questionnaire question is renamed with 编辑 in 类别管理, the new name never reaches 统计: the statistics view keeps showing the old question name. Renaming a question there should update the name that statistics reads, so reports match what the admin typed.

The edit path in 类别管理 (ContentEdit) saves through the base DataType.Update(out erMsg). That overload writes none of the question's own fields, so the question's override, Update(bool isClearCache, out erMsg), never runs. That override is where the master row is written: Type, MinNumbers, MaxNumbers, AnswerIds and Score, inside one transaction. The name the device edited, which 统计 reads from that master row, is not among those fields at all. I am fixing two things. First, I override Update(out erMsg) so it forwards to Update(true, out erMsg). That keeps all the field writing in one place rather than copying it. Second, I add "Name" to the field list, with GetPropertyToString("Name") as the matching value, keeping both collections in the same order.

I still need to check that clearing the cache on this path is fine. The test should rename the question through the DataType-typed Update(out). Then GetQuestionnaireQuestions should return the new name.